The transfers list in the Windows client can go wrong when the transfer manager raises its added/removed events from a background thread. The list is then changed off the UI thread, and a transfer can show up twice. Transfers should appear once each and be updated safely on the UI thread.

Right now the view model subscribes OnTransferAdded and OnTransferRemoved directly to TransferManager.Instance.Added and Removed. Those handlers run on whatever thread the manager raises them on, which is probably a worker thread, so _currentTransfers can be read and mutated off the UI thread. Separately, the code that builds a transfer item already posts its work to _syncContext. Because of that, a second report for the same process can be queued before the first posted callback has added the item, and a duplicate entry results.

I'll wrap each subscription in a lambda that posts to _syncContext. That keeps every list change on the UI thread without touching the handlers themselves. I'll leave the existing comment noting that _syncContext is captured on the constructing thread and stays null in design mode, where nothing is wired. One thing still needs a look: the lambdas are wired before _syncContext is assigned. That is fine as long as no event fires before construction finishes, since the lambda only reads the field when it runs.

Inside the posted callback I'll return early when _currentTransfers already holds a view model whose Process equals the incoming process. The check has to live there, on the UI thread, because a check made at post time would miss a callback that is queued but not yet run.

A test should report the same process twice in quick succession and assert that exactly one item exists. It should also raise Added from a background thread and confirm the handler runs on the captured context.